A property bag's Dump output lists bare "name = value" lines. For diagnostic counters such as call counts or times, nobody reading the dump can tell what a number means. Callers need a way to store a diagnostic value together with a short explanation that the dump prints beside it.

Today PropertyBag.Dump writes each leaf entry as indent, name, " = ", then the value (or "null"), ending the line at once. Clone serializes and deserializes the bag, then copies m_dirtyProperties by hand because that field is NonSerialized. Nothing in the bag holds explanatory text. So I'll add a lazily created Hashtable of descriptions keyed by name, and a method that sets the value through the normal indexer and records the description. In Dump, the value part stays as it is. Only when a non-empty description exists do I append "  (description)" before ending the line, so existing dump output stays unchanged.

Clone needs care. The new field isn't marked NonSerialized, so the formatter probably carries it over already. Still, I'll copy it explicitly next to the dirty table so the clone gets its own table rather than sharing one. A null table stays null.

The test should set a value with a description, dump a clone, and assert the exact line "Total calls = 3  (Number of calls)". It should also check that the indexer returns 3.